The shared global-values class in the common library has no place for the session's financial year and no switch for making '+' in a form's number box stand for three zeros. It also has no helper that lays a Janus grid out right to left for its Farsi captions and data. The module forms expect all of these, so they cannot be built or used against the library until it provides them.

The class today holds session-wide statics such as GuCode, which is set at start, and a Help method that opens the help file at a form's access code. The module forms also read a financial year and a flag for whether '+' in a number box stands for three zeros. They call FarsiBuilt, and FarsiBuilts once a grid's columns come from its data. Those names are probably already used, so I keep them exactly. FinancialYear is an int and Changekey is a bool, both plain public statics that are set at start the way GuCode is.

The grid helper only sets RightToLeft to Yes. I make FarsiBuilts delegate to FarsiBuilt so that the layout rule lives in one place. This matches FormBase.SetControlsProperties, which also sets RightToLeft to Yes for forms, besides restoring their saved size. Whatever reads Changekey and does the '+' translation is elsewhere and still needs a look. A test should confirm that both helpers leave a grid right to left, and that the statics default to 0 and false until start sets them.